For a 3D frame member whose axis has components along all three global directions, the rotation stored in model.T by ThreeD_Frame_Build_AnalysisModel is probably not a proper rotation. Such members must get correct local axes, or their stiffness and end forces come out wrong.

The builder probably derives each member's local axes in a way that only holds for members lying in a coordinate plane or parallel to an axis. With a general skew, the rows of T then stop being unit length or mutually perpendicular. Each member's axes should follow one general construction. Local x is the unit direction vector. The other two axes come from cross products with the member's reference vector, each normalized. Adding more special cases to the current formulas would likely leave other orientations broken. One edge case is a member parallel to its reference vector, where the cross product vanishes; that case still needs a look.

The test uses a fixed–free member from the origin to (3, 4, 12), which has length exactly 13, given by the single member row (0, 1, 0). It checks that the rows of T for member 0 are orthonormal. It also checks that the first row equals the direction cosines 3/13, 4/13 and 12/13.